Starting a new race from the debug menu's course preview misbehaves. When the garage holds more than one car, the race records the wrong car as the player's: it takes whichever car the fuel-and-nitro refill touched last, not the one actually in use. An empty group slot can crash the driver search. The previous entry's race map is never released when a new one loads. The limited lottery contents are also built from the wrong collection. All of these should just work.

In the new-race path, the refill loop over apdat_.garage_ assigns each car to the shared car variable while resetting nitro_ and durability_. Code after the loop probably relies on car still holding the player's chosen car, so with two or more cars it ends up holding the last garage entry. I will give the loop its own local for each car instead of saving and restoring car around it. That keeps car untouched and makes the intent obvious. The driver search over apdat_.groups_ calls GetDriver on every slot, so a null group throws. Skipping null slots fixes that, and the index i still lines up with driver. When loading the map for the chosen circuit, the old mapRace_ is overwritten without being disposed. I will dispose it first, but only when makeAtlasCount_ > 0, which probably means a map from an earlier race exists. I still need to check that this guard really means mapRace_ is non-null. Separately, limitedContents_ is built from limitedLottery rather than the limitedLottery_ field, so I will switch it to the field.

The test should open the atlas row at level 1, so every racer's car atlas gets built and the garage holds two cars. It should then note the id of the car whose state_ is 0, start a race from the course preview, and check that save_.ints[26] still equals that id.